Dragging a slider does nothing today. The four volume sliders on the sound screen, the sell-count slider in the item list and the story-text sliders never reach the screen that owns them. The tests only pass because they set a slider's value and then call the handler by hand. The story-text options are also in the wrong place: they hang off the sound screen on a guessed panel, when they belong to a story's own menu, behind its option button. Dragging each slider should change its setting and show the new value. Volumes should survive a restart.

Right now the scene setup registers the prefabs but never connects their tk2dUIScrollbar sliders to anything. Moving a slider changes its Value and nothing else, because no layer method hears about it. The tests cover for this: they write the Value directly, then "tap" changeBGMVolume, ScrollButton, changeSpeed or changeAlpha as though the slider had called them. That proves each handler works, but not that a real drag ever reaches it, and on the actual screens it doesn't.

A tk2dUIScrollbar carries its wiring as data: SendMessageTarget is the object that gets the message, and SendMessageOnScrollMethodName is the method it calls on a scroll. So I'll wire each slider the way its prefab ought to hold it. I'll write one small static Slider(target, path, method) helper that finds the scrollbar under the target, sets the target and sets the method name. Three prefabs need it, so a helper is better than three copies. I considered making the tests drag and then fire the method themselves, but that only moves the workaround; the screens have to work without the test's help.

The wiring, case by case. On AudioOptionLayer the sliders are MainVolumeScroll, BGMScroll, SFXScroll and VoiceScroll. "Main" is the odd one, because its node is named MainVolume. They send changeMainVolume, changeBGMVolume, changeSFXVolume and changeVoiceVolume to the layer root. On ItemListLayer, ItemInfo/SellFrame/SellScroll sends ScrollButton to the layer. The story options take more work. Putting MS_OptionDramaClass on a "DramaOption" child of the sound screen was a guess, and nothing in the scripts names that panel. MS_DramaClass does expose an OptionLayout, so I'll take it from the loaded DramaLayer prefab, add MS_OptionDramaClass there and hide it until OptionButtonClick shows it. Its SpeedSlider, AutoTimeSlider and AlphaSlider send changeSpeed, changeAutoTime and changeAlpha. The target is OptionLayout itself, not the DramaLayer root, because the handlers live on the options component. Auto time had no wiring at all before, and now it does. With all that in place, the guessed DramaOption line on the audio layer goes.

Edge cases. If a path is wrong, Find returns null and registration throws right away. That's better than a slider that silently does nothing. The wiring goes onto the loaded prefab, so every instance should inherit it. Still, I need to confirm that instantiating remaps a SendMessageTarget that points inside the prefab onto the clone, and doesn't leave it aimed at the prefab asset. I also haven't confirmed that the DramaLayer prefab's OptionLayout field is already set when Scenes.Register runs.

Other code has to change with this. The volumes should survive a restart, so in AS_GlobalData the four volume fields become properties backed by PlayerPrefs, and they come out of the list of saved data names. The test harness also needs a "drag" command that sets a slider's value and fires its wired message, so the tests drive the real path.

The tests should pin down the following. A drag of AS_AudioOptionLayer's BGM slider to 0.4 sets bgmVolume and shows "BGM Text: 40". After an Engine.Reset and a fresh Scenes.Register, the value is still 0.4 in PlayerPrefs and still shown. Dragging the sell count to 0.7 shows two items costing 20, and the request sends itemCount 2. Dragging it to 1 still caps the sale at three. In a real story, menu, then option, then three drags set the text speed (shown as 2.0), the auto time and the alpha, and Back closes the options again.